The scheduling integration tests leave records behind in the shared test database. Audit entries written when spots, appendices, appendix details, GRP plans and CUT splits are saved or deleted are never removed. Some tests also reach past the application with raw SQL instead of going through the real delete path. The CUT split test only runs a generic catalogue round-trip and never saves a split through the form a user actually uses. I want these tests to clean up everything they create, to use the real UI and delete paths, and to check the outcomes those paths produce.

Right now the fixture's cleanup removes Audit rows only for BookScheduler ids on the test channel and for Spot rows under those bookings. It then deletes Spot, BookScheduler, DailySchedule and so on. Anything else a test saves through a controller also leaves an Audit row keyed by its own ID, and nothing removes it. That covers the appendix, the appendix detail line, the GRP plan and the CUT split. The appendix test cleans up by hand with raw SQL: it deletes AppendixDetail and then the appendix's Audit row. No GRP, Appendix or CUTSplit rows are removed in cleanup at all, so a failing assertion leaves them stranded.

The booking test is a subtler case. It books a spot on March+3 and then deletes it with Keys.Delete. The deleted spot no longer sits under any booking, so the cleanup's Spot-by-booking subquery cannot find its Audit row. I need to capture that spot's id before deleting it. BookedSpots already hands back the first spot id for a CUT and date, so I move the shown/first declarations above the delete and read March+3 first.

To fix this generally I add a list of audited ids to the fixture, next to the existing _adTypes, _tapes and _resources lists. Each test adds to it any id it saves. Cleanup then deletes Audit rows for each of those ids. After that it deletes GRP by _section, AppendixDetail through Appendix by _contract, Appendix by _contract, and CUTSplit by _subBlock. All of this runs before the Spot and BookScheduler deletes. GRP probably has to go before BookScheduler and the contract section, since a booking carries GRPID; that ordering needs a check against the schema. I could keep the per-test raw SQL instead. But cleanup in the fixture runs even when an assertion fails partway through, and per-test SQL does not.

With cleanup owned by the fixture, the appendix test can go through the real delete path. Deleting an appendix that still has a detail should be refused, so I assert that list.Delete returns false first. Then I delete the line through UIAppendixDetailListCtrl, delete the appendix, and assert the list no longer finds anything for the contract. I register both the appendix and the line id as audited as soon as each save succeeds. That way a later failure still gets cleaned.

The CUT split test currently uses CatalogueTests.Maintain with a hand-set SubBlockID. That never checks that the form attaches new splits to the focused sub-block. I will open CUTSplitFrm with ParentID set to _subBlock and call Display(Guid.Empty). I fill the name and duration editors, then invoke SaveData through the existing Field/Call/Answering helpers, expecting no dialogs and a true result. Then I look the split up by SubBlockID, register it as audited, and check name and duration. Last I delete it through the list controller and pass the validation errors as the failure message. The test is renamed to say what it now proves. The editor field names textEdit_Name and spinEdit_Duration are assumptions to verify against the form.

What these tests should pin down: an appendix with details cannot be deleted, and it can be once its details are gone. A split saved from the form belongs to the parent sub-block with the entered name and duration. For the GRP plan I just register plan.ID after its save. The fixture's cleanup should then leave no Audit, GRP, appendix or split rows behind for these ids.